The Word test session has no dependable way to wait for output that an add-in prints from background work, such as the fiscal template's reopen after "save again". OfficeHost's wait command watches the whole thread pool, and the test runner keeps that pool busy. Tests need to wait for specific output text, with a time limit.

Right now WordSession only gives back output as a command returns it. Anything the add-in prints later, from a background task, has no good hook. The comment I'm adding explains why the host's own wait command doesn't help: it reads the entire thread pool, and under xUnit that pool is never idle. So I'll add WaitFor(text, seconds = 30). It polls _host.Output every 50 ms until the text appears or the time runs out, then returns all output so far. It does not throw on timeout. The caller's assertions then fail with the full output in hand, which is easier to diagnose than a bare timeout.

Dispose currently sends "quit" when _host.Quitted is false, and I'm removing that. I still need to check where the host gets shut down instead. I'll keep the folder delete and its IOException guard. The new fiscal test should pin down the order in the output: ExternalDocumentClose runs, then the hidden copy appears, then ExternalDocumentOpenNoRefresh runs.